The static accessor for the shared command manager on _Context is misspelled "CmdManger". Every caller has to repeat the typo, and it makes the code harder to search. It should be spelled "CmdManager" wherever it is declared or used.

_Context exposes a lazily created CommandManager through a static property named CmdManger, backed by a field cmdManger. The view models all reach commands through it. In this file, the add path runs F360009_Command and the edit path runs F360010_Command. In the other view model, the list, delete, stop and related commands (F360012, F360011, F360516, F360034, F360035) go through it too, and so do the tests. The name is a typo, and callers have just copied it. I am renaming the property and its backing field, along with the doc comment. I am not adding a second, correctly spelled property beside the old one. Keeping both would leave two names for the same singleton, and every call site sits in this codebase anyway.

The lazy getter stays as it is, including its lock-free null check that the comment already points out. Since this is a compile-time rename, any call site I miss will fail to build rather than misbehave. I still need to look for other references, such as bindings or reflection by string, that the compiler would not catch. The existing tests that run each command through _Context.CmdManager should keep passing after the rename.